The level code is cluttered with explicit float casts that do nothing: values that already become floats are cast by hand, both in the camera size setup and in every platform spawn call. The casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether an integer-division or precision problem is being worked around when none is. I want these redundant casts gone, with the camera dimensions and the platform rotations computed exactly as they are now. This is a readability cleanup, so behaviour must not change.

The camera setup computes a scale factor `sw` from `tk2dCamera.Instance.nativeResolutionHeight * 1.0f / Screen.height`. It multiplies `Screen.width` by that factor to get `swidth`. It then derives `orgCameraHeight` and `orgCameraWidth` by dividing by `orthographicPixelsPerMeter * zoomFactor`. Each of these expressions except `orgCameraWidth` casts an operand to float first. In the platform loader, each colour case from 1 to 6 calls `Quaternion.AngleAxis((float)rotation, Vector3.forward)` before scaling the platform by `size`.

None of those casts changes the result. In `sw`, the `1.0f` literal makes the multiplication float before the division by `Screen.height`, so the quotient is never an integer one. `swidth` multiplies by `sw`, which is already a float. In `orgCameraHeight` the divisor is the product of `orthographicPixelsPerMeter` and `zoomFactor`. That product is probably a float, so the native height is promoted on its own. `AngleAxis` takes a float angle, so an int or float `rotation` converts implicitly. The casts are leftover noise, and the tooling flags them as redundant.

The only real risk is integer division. When I remove a cast, I check that a float operand still appears at or before each division. For `sw`, the `1.0f` does that, so I keep it, even though it could be folded into a cast. Dropping it as well would turn `nativeResolutionHeight / Screen.height` into integer division, assuming both are ints as is likely. That would give 0 in the example in the comment, 640 on a 1080-high screen. For `orgCameraHeight` I still need to confirm the types of `orthographicPixelsPerMeter` and `zoomFactor`. If both turned out to be ints, the cast would be load-bearing and must stay. The variable type of `rotation` also needs a look. If it were a double, removing the cast would stop the build rather than change behaviour, so the compiler would catch it. If it is an int or a float, nothing changes.

I am deliberately not restructuring anything else. The six near-identical switch cases differ only in which prefab they instantiate. They invite folding into a lookup, but that is a behavioural refactor with its own risks. Inconsistencies such as the z scale of 0 would then get touched too, and they belong in a separate change. The same goes for rewriting the `sw` expression to a cleaner form. I leave the explanatory comment above the camera maths alone. It still describes the computation accurately.

Other files probably carry the same redundant-cast pattern and get the same treatment. Each site needs the same check: an integer division must not appear where a cast was the only float operand. Any place where a cast to float precedes an int-by-int division keeps its cast.

For verification, a test or editor check should pin down the camera extents. With the native height of 640 on a 1920 by 1080 screen from the comment, at 32 pixels per meter and zoom 1, `orgCameraHeight` should come out at 20 and `orgCameraWidth` at about 35.6, matching the comment. A loaded level with non-zero platform rotations should produce the same transform rotations for each colour as before. The build should also compile without new warnings, which confirms that no cast removal changed which overload `AngleAxis` resolves to.